The start menu has a hot-core mode, but its look stays the same no matter which mode is on. When hot-core mode is turned on, the menu's UI images and background should switch to the hot-core artwork, and they should switch back when the normal mode returns. Players should see clearly which mode they are in.

The startMenuHandler already holds a hotCoreMode flag and, probably, arrays for the normal and hot-core sprites and the background textures. Nothing yet applies them to the scene. I plan two public entry points, one for each direction, that share one private helper. The helper walks every UI Image in the scene and replaces any sprite matching an entry in the "from" array with the entry at the same index in the "to" array. Matching by sprite identity means I don't have to keep references to individual images. Since both directions go through the same helper, the index pairing stays consistent.

Edge cases: either array may be unassigned, so I skip the sprite swap when one is null. The arrays may differ in length, so I loop only to the shorter length. Null entries are skipped so they cannot match an image with no sprite. For the background, I look up the object named "bg" and set its _MainTex from backgroundMaterials at index 1 for hot core and 0 for normal. I guard against a missing bg object, a null array and an out-of-range index. The callers that toggle hotCoreMode still need a look to make sure they invoke these methods. A test should swap to hot core and back and check that the sprites and the background texture return to their original state.